The Rusty Nail tuning numbers are written as bare literals in two places that implement the same item logic. These include the nail and Void spike chance and damage per stack, the bleed length, the mark lifetime, the cap on active marks, the detonation multiplier and the burst size. Changing any of them means hunting down every copy, and the two implementations can quietly drift apart. The mark's timer and its visible buff can also end up with different durations. I want each value defined once, in one place, with the current gameplay kept exactly as it is.

Right now both Rusty Nail code paths pass raw numbers into RustyNailRules. One is RustyNailFeature; the other is the class in the SelriVo namespace. Both give ChancePercent 0.1f for nails and 0.5f for spikes, and both give NailCoefficient 0.001f and 0.005f. Bleed is inflicted for 3f times the proc coefficient. TryMark stops at 200 pending marks and sets Mark.Due to Time.time + 3f. It also adds the shard buff for a separate literal 3f. In RustyNailFeature the detonation hits for BaseDamage * 2.5f and the burst effect uses scale 12f. None of these has a name, so nothing ties the two copies together.

The real problem is that the same numbers are duplicated, not that any of them is wrong. The mark's Due and its buff duration are supposed to match, because the comment says the buff only displays the mark. Today they match only because two separate 3f literals happen to agree. The nail coefficient also appears twice in RustyNailFeature's nail branch: once for the hit and again in the verbose log. If someone edited one of those and not the other, the log would misreport the damage. Naming each value fixes all of this at once.

I'll put the constants on RustyNailRules, because that class already owns ChancePercent and NailCoefficient and both call sites already reference it. The names will be ChancePerStack, NailPerStack, VoidChancePerStack, VoidNailPerStack, BleedDuration, MarkDuration, MaxActiveMarks, DetonationCoefficient and BurstRadius. I could instead give ChancePercent and NailCoefficient default arguments. That would hide which variant, nail or Void, is being computed, and it would do nothing for the bleed, mark and detonation values. Exposing these as config entries is a bigger decision, and it is out of scope for a refactor that keeps behaviour the same. Every constant has to hold exactly the literal it replaces: 0.1, 0.001, 0.5, 0.005, 3, 3, 200, 2.5 and 12.

A few details need care. BurstRadius is currently only the effect's scale. I still need to check whether the enemy search in the spread loop uses its own radius literal. If it does and the value is the same, it should probably use the same constant; if it differs, I'll leave it alone. In the SelriVo class I can't yet confirm how the detonation damage is written. Its comment says 10 damage detonates for 25, which matches 2.5, so that site likely needs the same replacement and I'll check it. The Portuguese inline comments that mention 200 marks and 3 s of bleed can stay as they are, though they now repeat the constant's value.

Nothing else should change. The branches still use the same rolls, the same DamageColorIndex for each copy, the same alive check before bleeding, and the same rule that a mark is never refreshed. The Generation handling stays the same too. Before finishing, I'll search for any remaining 0.1f/0.5f/0.001f/0.005f, 3f and 200 literals in Rusty Nail code, so no copy is left behind.

A test should pin down the values themselves. ChancePercent(10, ChancePerStack) should be 3, as the comment's example "2 + 10 × 0,1 = 3 %" says, and halving the proc coefficient should give 1.5. NailCoefficient with NailPerStack and with VoidNailPerStack should return the same results as the old literal calls. DetonationCoefficient times 10 should be 25. MarkDuration should be 3, BleedDuration 3, and MaxActiveMarks 200, so that any accidental retune fails loudly.